In the process value container window, the trends do not always fit the window. When many trends are shown, or the window is small, each trend keeps a fixed minimum height. The trend area then grows taller than the window and a scrollbar appears. The shown trends should always divide the available height between them, with no scrolling, so that all of them stay visible together.

Right now ArrangeTrends runs on every resize of m_TrendPanel. It counts the checked groups in m_MenuItems and sets each trend control's height to the larger of 150 and the panel's client height divided by that count. The panel itself has AutoScroll enabled. When the window is shorter than 150 times the number of shown trends, the controls overflow and the panel scrolls. That is the behaviour I want to remove. The cause is the floor of 150 together with AutoScroll.

I drop both. Keeping AutoScroll while removing the floor would leave a needless scrollbar that can flicker when the height rounds. Keeping the floor while removing AutoScroll would simply clip the lower trends. Each trend now gets exactly ClientSize.Height divided by Math.Max(1, shown), so integer division may leave a few pixels unused at the bottom. The Math.Max guard still protects against having zero trends shown. In a very small window a trend can become very short, or even zero pixels high, and I accept that as the cost of always fitting. The doc comment also drops the mention of 150. It is probably worth checking whether the trend controls set a MinimumSize or docking of their own that would fight this. A test should resize the panel to a small height with several trends checked and confirm that the heights of the shown trends add up to no more than the client height, and that no scrollbar appears.